The export service no longer builds against the current shared types. The licensing enum has been reduced to a single `Full` tier, so `BasicPlus`, `Standard`, `Editor` and `XbrlUnthrottling` are gone. The `DataType` values have been renamed, and the validation service's `GetFormattedValue` has a new parameter list. Export, its commands and print preview must compile again and keep their current behaviour: the entity-identifier gating, hidden-tag handling, override flagging and XBRL value formatting.

Today the export service checks `LicenseType.BasicPlus` before replacing each entity identifier with a random 32-character hex string. It calls `_validationService.GetFormattedValue` with the named arguments `useDPM` and `tagAnchor`. It uses `DataType.String` to decide which extra tags on an anchor are hidden, and `DataType.Monetary` to flag facts whose display value differs from their XBRL value. None of these names exist any more, so the code fails to build. The sibling export commands and print preview also reference the removed tiers (`Standard` and `Editor`), and another exporter uses `XbrlUnthrottling`.

Since `Full` is now the only tier, every access check points at it. I am not adding a mapping layer, because nothing remains to map to. For the formatter, the new signature takes an extra positional argument before the DPM flag. I pass `null` there, which probably leaves behaviour as it was, and I rename the named arguments to `isDpmMode` and `anchor`. Neither the document nor `tagAnchor` changes. The old data types map to `DataType.Text` and `DataType.Numeric`. I still need to confirm that `Numeric` does not cover more than monetary facts. If it does, non-monetary numeric facts with differing display and XBRL text would also be marked `IsOverridden`.

A test should pin down three things. Entity identifiers are randomised exactly when `CheckAccess(LicenseType.Full)` is false. A numeric tag with differing formatted values is flagged as overridden. Extra text tags on one anchor are hidden for authorities limited to inline XBRL 1.0, while the first tag stays visible.